The DWARF range and location list readers take a bare `BinaryReadHelper` parameter, which does not fit how the read helper is referenced elsewhere. It is now reached as `ObjectFile.BinaryReadHelper` and its LEB128 readers have unclear names. The constructors should name the helper consistently so the code builds and stays readable.

The constructors of `DebugRangesReader`, `RangeListReader` and `LocationListReader` name their stream parameter as a bare `BinaryReadHelper`. Elsewhere the helper is used as `ObjectFile.BinaryReadHelper`, a nested type. There I am also renaming its cryptic `d1` and `a` to `ReadSignedLeb128` and `ReadULEB128`. Once the helper is referenced only as nested in `ObjectFile`, the bare name in this file probably no longer resolves. I could add a using alias, but qualifying the three parameter types is smaller and matches how the other callers spell it.

Nothing else here changes. Field assignment and the address-size handling in `LocationListReader` stay as they are, and `LocationListReader`'s constructor stays internal. I still need to check whether any method bodies in this file call the old short member names, and update them too. A test only needs to build the readers from an `ObjectFile.BinaryReadHelper` and confirm that existing range and location list parsing gives the same results.